The retail price list screen (/bh/BangGiaLe) has no test that drives the page itself. Existing coverage stops at the repository and the POS gallery. Three behaviours need protecting: "Làm mới" must show rows added elsewhere; "Thêm" must open the row editor for the selected list and save a new product and price; and typing a new price into a grid cell must save it while the row keeps its product name. If any of these breaks, staff see stale or nameless rows or cannot add prices. We need a regression test that pins all three against the real database.

The existing tests in this class check price lists through `HoaDonLeRepository` and the gallery query. None of them render `BangGiaPage`, so refresh, the add dialog and inline price edits on that page are untested. The inline edit path matters most. After a cell edit saves, the row is probably rebuilt from the saved item, and it can lose `TenHang_V` if nothing joins the name back in. I want one end-to-end test that renders the page under the `/bh/BangGiaLe` screen and exercises each action in turn.

For data, I seed three products with codes starting `F2-P` and one list `00F2-BG` with a single item at 10000. I delete any leftovers first so reruns do not fail. The list code begins with "00", probably so it sorts first and the page selects it without a click. That only holds while this test runs. At the end I set `Huy = 1` on the list so other page tests that expect their own list first are not disturbed.

Refresh is easy to check. After the first render shows "Hàng F2 một", I insert an F2-P2 row straight into `S00T_DMGiaBan_Item`. Then I click the button whose trimmed text equals the localized `Shared_Button_Refresh` and wait for "Hàng F2 hai". I use `Last` so a matching label elsewhere on the page does not catch the click. For "Thêm", I also render a `MudDialogProvider` and wait until the dialog has at least five `input.mud-input-slot` fields. I treat the first as the product code and the fifth as the price. I set them to F2-P3 and 7000, then click the localized Save button. I assert two things: the page shows "Hàng F2 ba", and the database holds 7000 for that row. The database check matters because the UI alone could show an unsaved row.

The inline edit is the awkward part. The test renderer lays out the narrow-screen cards, not the grid, so there is no cell to type into. Driving the card editor would test a different handler. I reach into `SelectableEditListGrid` by reflection instead. I read the private `_groupedRows` list, pick the F2-P1 row, and find the `Gia1` column in `EntitySchema.Detail.Columns`. Then I invoke the private `OnGridFieldChangedAsync` with 12000 inside the component's dispatcher. Reflection is brittle: a rename of either member breaks the test loudly rather than silently. I accept that over adding a test-only public hook to the component. I note in a comment why the test goes this way.

After the call I check that the database has 12000 for F2-P1. I then look the row up again in the same `_groupedRows` list and check that `TenHang_V` is still "Hàng F2 một". Looking it up again catches the case where the handler replaces the row object with a rebuilt one that has no name.

The file needs `System.Reflection` and the `Sydara.Components.Views.MasterView` namespace for the grid type. No production code is changed here. If any step fails, the fix belongs in the page or grid, not in the test. The waits use 20 seconds for the first load and 10 for later steps. Those limits keep a slow database from making the test flaky without hiding a real hang.